The camera rig looks up a renderer index from the project's default render pipeline asset before it checks the current quality level's asset. When a quality level overrides the pipeline, the lookup searches the wrong asset's renderer list. It should honour the active quality-level asset first and use the default only as a fallback.

Right now the method reads GraphicsSettings.defaultRenderPipeline as a UniversalRenderPipelineAsset first, and only uses QualitySettings.renderPipeline when that cast gives null. The quality-level override is what URP renders with when it is set. So a project with per-quality pipeline assets gets its renderer index resolved against the default asset's renderer list, which can be a different list. The result is a wrong index, or -1 when data is missing from the default list. The fix is to swap the operands of the null-coalescing chain so the quality asset wins. I also need to update the comment above it, which currently describes the old order.

I'm keeping the `as` casts and the chain as they are. A non-URP asset at either level still falls through, and the null check still returns -1 when neither is a URP asset. One edge case: `??` on a UnityEngine.Object skips Unity's overloaded null check, so a destroyed asset reference probably won't fall through as expected. The explicit `== null` afterwards partly covers that. A test should set different URP assets as the default and quality assets and check that the index comes from the quality asset's list. It should also cover falling back to the default when the quality slot is empty or holds a non-URP asset.